ModuleLoader gives several names to the same job. Signature blobs come from GetSignatureReader or GetBlobReader, and heap strings come from GetIdentifierName or GetString. The metadata member classes each call whichever one they picked. That makes the reading code hard to follow and hard to change. I want one consistent way to acquire and release a blob reader and one way to read a heap string, used everywhere.

This field class builds its type in the constructor. It takes a reader over the signature blob from the module with GetSignatureReader and reads the type only when the low four bits of the first byte equal 6. On both paths it hands the reader back with ReleaseSignatureReader. Its Name getter goes to GetIdentifierName on every call and caches nothing. The property and method classes do the same work through GetBlobReader and GetString. So one module is reached through several names for the same two operations.

I am settling on one acquire/release pair and one string accessor. ModuleLoader's new reading half is where these get defined. Every caller has to switch in the same step, including the type-reference, property and method-parameter code, or the build breaks. Behaviour stays the same: the reader is still released on both paths, and names are still not cached. A test should check that the field type is still set for a first byte whose low nibble is 6 and stays null otherwise, and that the name resolves the same as before.